In the video detail page, the fields and accessors that hold the currently selected season and episode carry names taken from actor and episode pagination. The current season is read through GetActorTotalPages, and the current episode through GetEpisodeTotalPages. Anyone reading the play-request guards, the season menu handler or the next-up selection would think these are page counts. That makes the bounds checks hard to verify and easy to break. The wanted outcome is that these values are named for what they hold, the selected season and episode positions, everywhere they are used. Behaviour stays exactly the same.

Today the page keeps two ints, actorTotalPages and episodeTotalPages, next to the real pagination state (actorPageSize, actorCount, episodePageSize, episodeCount). Neither holds a page count. actorTotalPages is the index into SeasonEpisodeInfos and is compared with the season menu's CommandParameter values. episodeTotalPages is the index into a season's Items and into the lazy episode list. The play-request state machine checks GetEpisodeTotalPages against GetLazyEpisodes().Count and against seasonInfo.Items.Count, and checks GetActorTotalPages against SeasonEpisodeInfos.Count. Then it uses the same values as indexes. The comments around those guards already describe them as season and episode selections, so the names are what is wrong.

The cause is probably that these fields were named after the pagination fields they sit beside, and their meaning drifted as they were reused for selection. The practical harm is in review. A check such as GetActorTotalPages() >= SeasonEpisodeInfos.Count looks like it compares a page count with a season count. It actually compares an index with a length, which is the check that matters, but that is not obvious from the code. The season menu handler has the same problem: it compares SeasonIndex with GetActorTotalPages() and then calls SetEpisodeTotalPages from a menu Tag.

I will rename the fields to currentSeasonIndex and currentEpisodeIndex. The accessors become GetCurrentSeasonIndex, SetCurrentSeasonIndex, GetCurrentEpisodeIndex and SetCurrentEpisodeIndex. I keep the getter/setter pair instead of touching the fields directly, because every caller, including the async state machines and the EpisodeNextUpContext helper, already goes through the accessors. Keeping that pattern keeps the change mechanical. I also considered renaming only the accessors and leaving the fields alone, but the field declarations sit right under pagination comments and would keep misleading readers.

Every reference has to move together. That covers the play-request guards and their log interpolations, and the season-switch handler that sets both values and calls SwitchSeasonEpisodeSelectionAsync. It covers the next-up setup that resets both to 0 and clamps an out-of-range season or episode. It covers the season menu builder that matches the current season label by CommandParameter, and the episode-grid selection that calls SetEpisodeTotalPages(episode.episodeStartIndex) before the item lookup. It also covers the episode-list load that sets the index from playIndex and falls back to 0 when it is at or past Items.Count. Comments that name the old getters need updating too, so they don't point at methods that no longer exist.

The existing edge-case handling stays as it is, because this is a rename only. Every upper-bound guard rejects a value equal to the count. Only the final lazy-list guard also rejects a negative value. A Tag that is not an int still selects episode 0. The grid-selection lookup can still throw past a season's items, as its comment notes. I am not changing any of these here.

The compiler catches any reference I miss, so the build is the main check. A test should still confirm that behaviour is unchanged. Choosing a season from the menu should update both indexes and switch the selection. A next-up result with an episode index equal to the season's episode count should fall back to 0. A stale episode index equal to the lazy episode count should log and end the play request without throwing.